The offline-client tests only check that the dummy HTTP client returns the right JSON for the user route. Nothing shows that in offline mode the game's managers are actually routed to that client and complete their requests. I want a test that drives the real NetworkMaster in dummy mode and sees the user request finish with the expected user. The account-route check should stay as a separate test.

Right now one test, TheOfflineClientAnswersTheUserAndAccountRoutes, calls the Entry helper for "/api/user/user" and "/api/user/create_user" and asserts on the parsed responses. That shows DummyBelretecHttpClient answers the way the server would. It does not show that NetworkMaster.InitAsDummyMode wires UserManager to that client. I'll split this in two. The account half stays as its own test with the Entry helper, since it feeds the Account constructor. The user half becomes an end-to-end test: call NetworkMaster.Instance.InitAsDummyMode(), call UserManager.UserInfo(), then assert Success and the user name "belretec".

Driving the real singleton has a few requirements. The singleton probably lives in a scene named "IndependentSingletonMonoBehaviours", so I create that scene if it isn't loaded yet. The config mode is set through PlayerPrefs "Config.Mode" before init, and I'm assuming 5 selects offline; that mapping needs checking. The request completes asynchronously, so I pump PlayerLoopRunner.RunFrame() until it reports Done, with a 10-second stopwatch cap so a broken wiring fails the test instead of hanging it. Because this touches global singletons and PlayerPrefs, the class joins the "Shop caches" collection so it doesn't run in parallel with tests that share that state. The test should pin down completion, success and the returned user name.